Two navigation bugs in the formula editor. Jumping to the previous reference does nothing when the caret sits right at the end of the last reference, as at the end of =a1+a2+a3; it should select a3. Moving to the previous or next worksheet also picks the wrong sheet, or stops early, when the workbook contains chart sheets.

The reverse scan over _addressInfos keeps an entry only if addr.start + addr.length < charIndex. That strict test skips the entry the caret starts, which is what I want. But it also skips an entry that ends exactly at the caret, such as a3 when the caret is at the end of =a1+a2+a3. Changing the test to <= fixes that case. The entry the caret starts is still skipped, because its end is past its start. With a2 selected at 4, a2 ends at 6, so 6 <= 4 fails, and a1, which ends at 3, is still chosen. I'll update the comment to say so. A test should cover both cases: the caret at the end gives a3, and the caret at a2's start gives a1.

For sheet switching, active comes from baseSheet.Index. That index counts all sheets, chart sheets included, while targetIndex is bounds-checked against wb.Worksheets.Count and probably used to index wb.Worksheets. Once a chart sheet precedes the base, the two numbering schemes no longer match. I'll compute the position by walking wb.Worksheets and counting up to the sheet whose Name equals baseSheet.Name. If no name matches, active ends at the count, so I should check that baseSheet is always a worksheet. A test should use a workbook with a chart sheet between worksheets.